The leaderboard loading code in LeaderboardControl is hard to read because of placeholder-style variable names. The fetched page callback parameter is called obj2, the signed-in player is player2, and the loop variable over sorted users is temp. None of these say what the value holds, so anyone changing how the player's row is found or how the rank animation starts has to trace types by hand. The names should describe their contents, and behaviour must not change at all.

Right now the callback passed to GetLeaderBoard takes the page data as obj2 and hands it to ProcessLdData along with the placeholder playerEntry transform. It then reads FenrinexPlugins.social.playfab.player into player2 to get the score, the name and userRank for playerEntryLd.MoveEntry. Inside ProcessLdData the loop over ldData.data.allUsersSorted holds each element in temp and compares temp.usrid with currPlayer.usrid to find the player's row. The logic works. The names just hide what each value is, and obj2 and player2 hint at a numbering that means nothing.

I'm going to rename only. obj2 becomes ldData, which matches the parameter name ProcessLdData already uses. player2 becomes signedInPlayer, which sets it apart from the leaderboard entries. temp becomes user. I considered reusing currPlayer in the callback to match the loop, but signedInPlayer reads better at that spot. I'm leaving the rank expression userRank + (100 - 50) and its comment alone, because changing the arithmetic is outside a pure rename. The same goes for the null check on currPlayer and the way the placeholder transform falls back when the player isn't on the page.

ldData as a lambda parameter has to be checked so it doesn't clash with any local named ldData in the enclosing method, since C# rejects that. Every use of the old names has to change, which the compiler will catch. No test needs new assertions. The existing leaderboard flow should produce the same scroll target and the same MoveEntry arguments as before.